On the lovers' tree, the separate button on the couple panel does nothing, so a player in a couple has no way from there to reach the separation window. It should open that window, from which the forced separation and its letter already work. The couple test only reaches the separation by opening the window directly. It never checks the couple panel at all: the couple's names, closeness progress and declaration. The test should go through the tree's couple panel instead, so the panel's display, declaration and separation are all covered.

Today the lovers' tree handler `onSingleDogClick` has an empty body, so the separate control does nothing. That is probably the one wired to `br/ButtonSeparate` on the couple panel, and I'll confirm the wiring before relying on it. The fix there is one line: open `SeparateWindow` through `UIManager.OpenWindow`, the same call the rest of the game uses. Nothing else in `SeparateWindow` needs to change. Its force button, the `SeparateLetter` it opens and the answer that clears `CoupleID` already work, and the test already covers them.

`CourtshipAndMarriage` currently reaches that flow by calling `UIManager.OpenWindow("SeparateWindow")` directly. That is exactly why the dead button went unnoticed. I want the test to drive the couple panel instead: open `LoversTreeWindow`, get to the couple panel, check what it shows, send a declaration, and then press the separate button rather than opening the window by hand.

The tree apparently opens on the courting ("love") panel first, even for a couple with a ring. So the test clicks that panel's `br/ButtonLeft` to return to the couple panel. It then waits until exactly one child of `Container/BottomRight/Panel` is active, and asserts that this one is the couple panel. I pick the panels by name prefix with `Last`, in case earlier steps left another instance of the same panel around.

On the couple panel I can pin down several things. The husband and wife labels should read "Ned" and "Amy". For the progress label I give `MakeCouple` a `closelevel` of 1 and a `closeexp` of 40, and load level thresholds of 100 and 300, so the label should read "40/100". I also expect `CoupleBoardWindow` to open beside the panel. For the declaration, the test types "Forever" into `InputManifesto` and submits it. The request must carry that notice and keep the couple's existing name and ring, so I set `server.Couple.name` to "Sweethearts" and `ringcode` to 300001 beforehand. That checks the modify request doesn't blank fields the panel doesn't edit.

`CoupleBoardWindow` needs the role camera, which `JobSetup.RoleScene` builds but only configures for `RoleBoardWindow`. Rather than add a second, near-identical scene helper, I'll let `RoleScene` take extra window names as `params string[]`. It registers each one under `RoleCamera/Camera` alongside `RoleBoardWindow`. Existing callers that pass nothing keep the single entry. The test keeps the returned objects and, at the end, calls `Leave(made, "LoversTreeWindow")`, then asserts that `CoupleBoardWindow` has closed too. That way the side board doesn't outlive the tree, and the scene objects are cleaned up for later tests.

The edge cases are mostly timing. The panel switch and the modify request go through the fake server, so each wait is a `Step` with a bound of 100, not an immediate assert. The separation then goes through the panel's button, and its existing checks still hold: the letter text is sent, `CoupleID` returns to 0, and both separation windows close. The header comment also needs updating, so that it describes the couple panel and separation from there.